The enemy's facing sprite is sometimes wrong when it steps between tiles. It is supposed to follow the same rule as the player: moving to a higher row shows a front sprite, moving to a lower row shows a back sprite, and left or right follows the direction of the step. On boards two columns wide, a sideways step to the right while facing front shows the left-facing sprite. The picture should match the direction of travel for every neighbouring tile, on even and odd rows alike, so the wolf visibly faces where it is going.

Right now ImageChange in Enomy works out the current row parity from SetNum / MXSize. It then compares num against a hard-coded list of offsets, six for even rows and six for odd rows, and writes m_Spr.sprite inside each branch and FBName in the four that change row. Because the table is copied twice with small changes, the two halves have drifted apart. In the even-row half, a step to SetNum + 1 while FBName is "Front" gives sprite 0 when MXSize is 2 and sprite 1 otherwise. A step right never means "face left", so that special case is simply a bug. The odd-row half has no such case, which shows how easily the two tables diverge. The offset lists also encode the hex-style neighbourhood implicitly. Above and below an even row are the same column and the one to its left. Above and below an odd row are the same column and the one to its right.

I want to stop listing offsets and derive the facing from geometry instead. Compare num / MXSize with SetNum / MXSize. A larger row sets FBName to "Front", a smaller row sets it to "Back", and the same row keeps the previous FBName. Horizontal direction is "right" when the target column is greater. There is also the case where the row changes but the column stays the same. That counts as right only when the current row is even, because the even row's other diagonal neighbour is one column to the left. The odd row's same-column neighbour is its left diagonal. The sprite index is then 0 or 2 for front or back, plus 1 for right, which matches the existing layout of EnomyImage. Patching the one MXSize == 2 branch would fix the visible symptom but leave two parallel tables to keep in sync, so I prefer the derived form.

There is one behavioural difference to keep in mind. The old code left the sprite alone when num matched none of the listed offsets. The new code always assigns a sprite. Callers should only ever pass an adjacent tile, but that is worth a look. On a same-row first move, the sprite now depends on FBName's current value, and anything other than "Front" selects a back sprite. So I should check that FBName starts as "Front" or "Back". The Player.ImageChange that the comment refers to probably has the same table and may need the same treatment.

Tests should move the wolf in each of the six directions from both an even and an odd row and check the sprite name. They should include a sideways step right on a two-column-wide board, and same-row steps that must keep the previous front or back facing.